The web request handling code sets the dialog controller's state with bare numbers such as 0, 1, 10, 60 or 110. Nobody can tell which dialog a number means without checking the dialog code, and a typo silently sends the player to the wrong dialog. The forced-update check also compares the server's version against a hard-coded 3.3 instead of the game's own current-version setting, so every release needs a hand edit here. Each state should be referred to by the named meaning the dialog side already uses, and the version check should follow the game's configured version. Behaviour should not change otherwise.

Right now `WebLogic` writes plain integers into the static `DialogControl.dialogST`, mostly just before calling a dialog method on `dialogControl`, though the password-change success sets it after `showModifyPwdOKDialog`. The values are 0 for nothing pending and 1 for base-IP download failure. It uses 2 and 3 for server config and notice read failures, and 10 through 19 for the login, registration, rename, password, item info, purchase and KOB-to-YXB exchange errors. It uses 60, 61 and 63 through 66 for the matching successes and 110 for the old-version case. The dialog side presumably switches on the same numbers when the player confirms a dialog. So the pairing between where a state is set and where it is handled lives only in people's memory.

The fix is to use named state constants on `DialogControl` everywhere in this class. No other code file changes, so I need to confirm that `DialogControl` already declares every name I reference with the same numeric value the literal had. If one differs, say the quick-registration error name is not 12 or the version-old name is not 110, this quietly changes which dialog branch runs. I also have to keep the two registration paths apart. The normal path uses the reg error and OK-reg names. The quick path uses the quick-reg error and OK-quickreg names. They call different OK dialogs, and mixing them up would be easy.

I am doing only a rename, not a switch to an enum. An enum would be stricter, but `dialogST` is a shared static int that other code probably reads and compares. Changing its type would spread well beyond this file. Named int constants keep the same storage and comparisons while making every call site readable.

The version check is the one spot where a value, not just a name, may move. `ServerConfigData._Instance.version != 3.3f` becomes a comparison against `GameConst.GAME_NOW_VERSION`. I need to check that this constant is a float and currently equals 3.3f. Otherwise the forced-update dialog will fire, or stop firing, for existing clients. Float inequality stays as it was, so a server version parsed as something like 3.30000001 would still count as different. That is not new, and I am not changing the comparison itself.

Some odd spots stay as they are. The notice failure sets the notice-error state but still calls `showReadServerConfigErrDialog`. That looks like sharing rather than a mistake, and this change should not touch it. The rename failure, the self item info failure and the other-player info failure set a state without opening a dialog through `dialogControl`. The rename failure shows a mask message instead. I keep those states named but otherwise untouched. The early reset in the setup path and the reset after config load both go to the none state, as 0 did.

A test should pin down the numeric values behind each name this class uses. For example, none is 0, base-IP error is 1, login error is 10, quick-reg error is 12, OK-quickreg is 61, KOB-exchange OK is 66 and version-old is 110. Any later renumbering would then show up at once. The test should also check that the game's current-version constant equals the version this build ships as. A simple run through login failure and quick registration should still bring up the same dialogs as before.